The main window calls the conversion bridge through method names that do not say what the calls do. Cancelling a download calls PromoteEntry. Removing one calls DemoteEntry. Starting a conversion calls UpdateProfile or UpdateProfileGeometry. Picking a PC folder calls RemoveAudioFile. The bridge's own comment warns readers to check the target before changing a caller. This makes every edit to the form risky and slow to review. I want each bridge entry point the form uses to be named for what it actually does, and every caller updated to match. Behaviour must not change.

Right now the form's event handlers reach the controller only through ConversionBridge, and the names they call mislead. TogglePreview and StartVideoWizard call UpdateProfileGeometry with eleven arguments. The power-mode WAV handler calls UpdateProfile with five. All of these start a conversion. The download list calls DemoteEntry to remove an entry and PromoteEntry to cancel one. The folder pickers call RemoveAudioFile and ResetAudioFile to load the PC and device folders. The rename, delete, move and copy buttons go through SetOutputName, SetSourceName, SetOutputIndices, SetSourceIndicesByName, SetTrackIndices and similar names. The settings handlers call ConfigureProfile to save, and SetOutputPath deletes a profile. SetLogger stores the first-run form.

The cause is in the bridge's naming, not in the form's logic. Its class comment says outright that most UI-facing names say nothing about what they do. Its bodies show the mismatch too. For example, RemoveSource forwards to controller.LoadDevice, and AddFile, AppendFile and InsertFile each call ShowProfilesForDevice with mode 0, 1 or 2. The bridge already holds the real meaning, so the fix is to rename its public methods after their effect. For example, CancelDownload, RemoveDownload, LoadPcFolder, LoadDeviceFolder, RenamePcFile, DeletePcFiles, MoveDeviceFilesToPc, CopyPcFilesToDevice, SaveSettings, DeleteProfile, LoadProfiles, LoadPrimaryProfiles and SetFirstRunForm. Then every call site follows.

The code suggests an easier route: leave the bridge alone and add explanatory comments at each call site, or wrap the bad names in well-named private helpers on the form. I am not doing that. It keeps two vocabularies alive, and the next caller would still see the misleading public names. Renaming at the source removes the warning comment's reason to exist, so I drop the warning as well. The two conversion entry points both become StartConversion, one with five arguments and one with eleven. They start the same kind of work, so overloading reads naturally. I need to check that the doubles in the longer call can never resolve to the shorter overload.

Each rename must be one-to-one in meaning. The arguments, their order and the surrounding control flow stay exactly as they are. The RemoveDownload calls after Items.Remove and Items.RemoveAt keep the same index. ResetDeviceFields still runs after the move and delete calls but not after the copy calls. One thing still needs a look: the handler CopySelectedPcFilesToDevice ends up calling MovePcFilesToDevice. With the bridge names now honest, that mismatch is easier to spot. Whether the handler or its wiring is wrong is a separate question, so I am not folding it into this rename.

Other files call the same bridge and must change with it. The main form's startup call to RemoveSource becomes LoadDevice. The download, cancel, priority, video-info and conversion-profile handlers move to StartDownload, CancelConversion, SetConversionPriority, ShowVideoInfo and LoadConversionProfiles. The video-wizard code reads many profile getters whose names change as well. The bridge's parameter names, such as url, path and directory, should become device or model where that is what they carry. The doc comments that mention SetLogger and AddFile have to name the new methods. I also need to search the project for any remaining uses of the old names, including handlers wired up in designer code.

Since this is meant to be a pure rename, the main check is that the solution still builds with no old names left. A useful test would then confirm that behaviour is unchanged. Cancelling a selected download should mark it Cancelled and reach the cancel path. Clearing finished downloads should remove both the list row and the matching bridge entry at the same index. Deleting a profile should still refresh profileCombo and bitrateCombo, and save settings when the primary profile was the one removed.